WertLesen returns a value cut to one character less than the Groesse passed in, copying the Windows buffer limit. Any setting longer than that, such as a long video path, comes back silently shortened. Values should always come back whole, exactly as stored.

WertLesen reads the file's lines and finds the key with SchluesselZeile. It takes the text after the first "=" and trims it, or falls back to Standard. It then cuts the result to Groesse - 1 characters whenever the length reaches Groesse. That copies what GetPrivateProfileString does with a fixed buffer. Here nothing is being filled, so the cut only loses data, and a caller would get a wrong value rather than an error. Under the old rule, a Groesse of 0 or less even turned every value into an empty string.

I will drop the cut completely rather than raise a limit. I keep the Groesse parameter so callers do not change, and I rewrite the summary to say that Groesse is only the size the Windows call would have used. A test should read a value longer than Groesse and get it back in full. It should also confirm that a missing file, section or key still returns Standard.